The railway tests compare what each wagon and train request asks for by turning an `Item` into text through the item's own `ToString`. That formatting exists only to serve tests, and the `Item` type is meant to stop carrying it. Without it, these comparisons would fail or pass without checking anything. The tests should keep checking each requested item's name and count, in the same "wheat x2" form, on the wagons and across save and load. They should do this without relying on how `Item` prints itself.

Today the railway test reads each carriage's `BoatBubble` and calls `Item.ToString()`, which yields `name + " x" + count`. It compares that with literals like "wheat x2" and "corn x5". It also snapshots `t.Requests` the same way before `P.Save()`, then compares after `Player.Load()` and again after the train arrives. That override on `Item` is going away, along with a few other accessors that only tests used. Once it is gone, the literal comparison breaks. The before/after comparisons are worse. Both sides would print the same type name, so they would keep passing while checking nothing about the requested items.

I'd rather format the item inside the test than keep a formatting hook on a production type. A small static helper builds `i.name + " x" + i.Count`. I use the public `Count` property, since the field `count` that the override used isn't available here. A second helper wraps the repeated `GetComponentInChildren<BoatBubble>().Item` lookup on a carriage. The wagon assertions then become a plain `Select` over that helper. The output must match the old format exactly, so the existing literal expectations stay valid and no test data changes.

What the test must still pin down is the actual content. The first train's wagons ask for wheat x2 and corn x5. The requests survive a save/load round trip with the same names and counts. After the offset and the arrival frames, the carriages show exactly what was recorded before saving. `BoatBubble.Item` still has to be readable from the test, which probably holds, but I should confirm it.